The status dump printed for tests and debugging leaves out two things that upcoming gameplay tests need to check. It does not show the player ship's plasma damage stat, and it does not list any drops lying in the world. Both should appear so a test or a reader can see weapon upgrades and pickups from the text alone.

Today the Status report prints one line for the player with position, heading, speed, energy, hull, crew, missiles and scale, then a line for the player's alive modules. After that it prints a line per other ship, then the camera and HUD. Nothing in it says how hard the player's plasma hits or what drops are in the world. So a test that checks a plasma upgrade or pickup spawning has to reach into game objects itself, when it could read the same report it already uses.

I'll add the value of ship.Stats.GetStatValue(Stat.PLASMA_DAMAGE) to the end of the player line, after scale. That keeps it with the other per-ship numbers, and the player-none branch needs no change. For drops I'll add one line after the other-ship loop and before the camera line. It gets every Drop through Object.FindObjectsOfType and lists each drop's name and position with the existing V formatter. When there are none, the line reads just "drops ", and I'll keep it so the output shape stays fixed. A test should pin down that the plasma value appears on the player line, and that a spawned drop shows up in the drops line with its name and position.